Several core types in this codebase have names that are unclear or say nothing about what they do: a field element base called `ox`, and a big-integer type called `BigNumber2`, among others. That makes the curve and key code, starting with `KeyPairBase`, hard to read and review. These types should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

`KeyPairBase` stores its two curve coefficients as `ox`. It declares `Resolve` and two `CreateValue` overloads in terms of `BigNumber2`. Its decoding switch builds `BigNumber2` values from the x and y byte arrays. For prefixes 2 and 3 it passes the low bit of the first byte to `CreateValue`. For prefix 4 it copies the y bytes and calls `CreateValue(x, y, false)`. Anything else throws `FormatException`. Neither name tells a reader that `ox` is a field element with add, subtract, multiply, square and invert, or that `BigNumber2` is an arbitrary-precision integer wrapper. I am renaming the types to `FieldElementBase` and `ArbitraryPrecisionInteger`. I won't add aliases or wrappers, because a partial rename would leave two names for one concept.

The renaming is purely mechanical: signatures, fields, `afqx`'s return type and the constructor calls in the decode path. The switch cases, the array copy offsets and the error lookup stay untouched. Every subclass and caller has to follow in the same change, or the abstract overrides stop matching. That covers `PairedValueBase`, `OrderedPair`, `CredentialPair`, `MapPair`, `KeyedEntry` and the ASN.1 types being renamed alongside. Since behaviour is unchanged, existing tests should pass as they are. The ones worth running are those that decode points from the compressed and uncompressed prefixes and the one that checks an unknown prefix is rejected.